The saved list of expanded tree nodes keeps entities in the order they were expanded. A tree that reopens them in that order can try a child before its parent is open, and the child then fails to restore. This shows up when a selected node's ancestors open from the bottom up. Expanded state should come back intact.

Today, when a node is expanded, its Guid is appended to the end of `guids`. When it collapses, the Guid is removed. The whole array is then written under `ExpandedName(treeStyle, entity.ServerUuid)`. A restore that walks the list in order can reach a child before its parent is expanded. That happens when a tree revealing a selected node expands its ancestors from the bottom up. Reordering on every read would work but would touch each restoring tree. Keeping the stored list parent-first at write time fixes all of them.

So I insert the new Guid before the first stored entity that has it as an ancestor, and I append only when there is none. For each stored Guid I look up its `ManagedEntity` through `entity.Service.ManagedObjects`. I then walk `topology.ParentOf` upward until the chain ends, I hit the entity, or I reach 1000 steps. The cap guards against a cyclic topology. A Guid that no longer resolves, or resolves to something other than a `ManagedEntity`, just ends its walk.

A test should expand a grandchild, then its parent, then the grandparent. It should check that the written order is grandparent, parent, grandchild. It should also check that an unrelated node still goes at the end.